When a bought skill is swapped with another slot in the shop, the icons trade places but the descriptions do not follow them. The text shown for a slot then belongs to some other skill, and a freshly bought skill's owned slot has no description of its own. Each slot should always show the description of the skill whose icon it holds.

Right now the swap branch exchanges `skillImage[tempBuy+3]` with `skillImage[position]`. For the text, though, it exchanges `describe.skillDescribe[tempBuy]`, not the same slot. The existing comment admits the offset and pushes it onto callers, but nothing makes the two agree. The simplest fix is to index both the sprite and the description with `tempBuy+3`. I would rather fix that here than keep asking callers to renumber around it. Even so, I still need to check that callers compute `position` in the same numbering as `skillImage`.

The swap only works if the owned slot already holds the right text. On purchase, the code copies the sprite into `buyOkSkill[i]`, but no description goes with it. So the purchase should also copy `skillDescribe[tempBuy]` into `skillDescribe[i+6]`. That index lands in 7..9 when `i` runs up to 3, which probably lines up with `tempBuy+3` for owned slots. I should confirm that mapping. `SelectSprites.Awake` currently creates only seven entries, so it has to grow to ten, or indexes 7..9 will throw. A test should buy into each owned slot, swap it with a display slot, and check that the image and description move together.